Items shown in top-level slots come out stretched or squashed whenever the parent's visible scale differs between the X and Y axes. An item should cancel the parent's scale on each axis separately, so it keeps its proportions whatever the parent's scale.

In TopLevelSlotWithProgress, the slot scale is computed per axis. The X component is scaleVectorFloat divided by parentVisibleScale.x, and likewise for Y and Z. The item scale is meant to be the same inverse of the parent scale without the multiplier. But its Y component divides by parentVisibleScale.x instead of parentVisibleScale.y. That is almost certainly a copy-paste slip. When the parent is scaled uniformly the two values match and nothing shows. Once X and Y differ, the item's vertical scale is wrong by the ratio y/x, which is the distortion users see.

The fix is to use parentVisibleScale.y for the Y component so itemScale mirrors slotScale axis for axis. I don't think I need a broader refactor such as computing one inverse vector and scaling it. The loop that follows over curTransform and parentTransform may adjust these values further, so I should check that it treats each axis independently. A test should set a parent visible scale with different X and Y values and check that itemScale.y equals 1 divided by the parent's Y.